When a pending scene or post-action resource request is cancelled, or is dispatched to the loader, its status stays PENDING. Bundles don't behave this way. Callers that check status therefore cannot tell a cancelled or already-dispatched scene or post action from one still waiting. These requests should end up STOPPED, the same as bundles.

Right now the dispatch switch hands Scene requests to loader.a and PostAction requests to loader.A without touching request.Status. The two cancel paths check that the request is still PENDING and then call SceneState.TickGuarded<ResourceLoader>().a or .A, also without changing the status. The comment there says outright that, unlike bundles, scenes and post actions are not marked STOPPED, so a cancelled pending request stays PENDING. That is the inconsistency. Anything polling Status would probably go on treating these requests as live.

The fix is to set Status to STOPPED right before each loader call, in the dispatch cases and in both cancel paths. Setting it before the call means the loader, or any callback it fires, probably sees the final state. The PENDING guard in the cancel paths stays as it is, so a request that already completed keeps its status and is not overwritten. I'll rewrite the comment to describe this. A test should check that cancelling a pending scene or post action leaves it STOPPED, and that cancelling a completed one leaves its status unchanged.